Querying recent DevOps projects from the local store needs a separate, near-identical method for each kind of project: one for ini projects and one for Docker projects. Any new project kind means copying it again. One query should serve every recent-project kind, and results and initialisation should stay the same.

Today there are two overloads of GetRecentDevOpsProjects. One takes an expression over RecentIniDevOpsProject and the other takes one over RecentDockerDevOpsProject. Each reads its table through DBConn.Table, applies the predicate, calls InitialiseProjects on the list and returns it. The only difference is the type. I am replacing both with a single generic method over TProject, constrained to RecentDevOpsProject and new(). The new() constraint is there because the DBConn table accessor probably needs a parameterless constructor. Keeping the overloads and adding more of them, or switching on a type flag, would keep the duplication.

There are a few things to check. InitialiseProjects has to accept a List<TProject>, so I need to look at its signature. Callers that pass an untyped lambda probably can no longer have the type inferred, so they will need an explicit type argument. I also need to check the ILocalStorageService wrapper and its callers. A test should store ini and Docker projects and confirm that each query returns only its own kind, filtered by the predicate and initialised.